There is no way to back up the item list together with the users and restore them later. If the list is damaged or items are removed by mistake, everything has to be rebuilt by hand. Export should save the current list and users into one backup file (*.FFAB). Import should, after showing the backup's date and asking for confirmation, bring both back exactly as they were. The restored users must work right away, without restarting the program.

The list and the users live in List.FFA and Users.FFA under ProgPath, and the main form reads them at load. Export needs the SaveList right and the LoadUser right, since it reads the users. It copies both files as they are saved into one structure, adds the date, and writes it with FilePut. I copy the files rather than serialising what is in memory. The in-memory users hold decrypted passwords, so writing them out would mean encrypting them again. Copying the raw files keeps the passwords encrypted in the backup for free.

Import needs SaveList and SaveUser. It rejects a backup whose list or users version does not match ListFileVer or UsersFileVer, and it stops when the file window is cancelled. It shows the backup date and asks to continue, and a No answer leaves everything untouched. Then it writes both files back and reloads the in-memory state. UsersFile must hold decrypted passwords, the way frmmain_Load reads them, so I decrypt after assigning it. I also need log messages for starting and finishing each action.

The test exports, removes the second item, and imports again. It checks that both items and both rows come back, and that Users.FFA is byte-for-byte what it was. It also checks that the first user's PWD in memory reads "Admin", which proves the decryption step. File windows get the backup path, and message boxes are answered Yes when offered, otherwise OK. On Mono, the test helper should point the missing Desktop at its own new folder instead of the bare temp path, probably so the save window opens somewhere clean.